The weekly stock count data page's code-behind has piled up needless conversions and temporary variables. Values that are already numbers pass through Convert.ToDecimal or Convert.ToInt32, strings get .ToString() again, a property is assigned to itself, and document status checks compare numbers by turning both sides into strings. This makes the page harder to read and review, and hides the real types of the values. I want these spots simplified so the code states plainly what it does. The JSON output, the saved count data and the status codes must stay exactly the same.

This is a readability cleanup, and behaviour must not change. The code-behind has the same kind of noise in several places. When it works out the difference between counted and system stock, it wraps countAmount and summaryAmount in Convert.ToDecimal. When it saves, it passes Convert.ToInt32(staffId) to SaveCountData, and just before that it assigns stockCountWeekly.DocumentId to itself. In the date check it copies isTransferalDay into a local, isTransferDateInspection, and then tests only the copy. In the JSON builder it calls .ToString() on MaterialCode, MaterialName and MaterialUnitName before the Replace chain, and Convert.ToDecimal on MaterialCurrAmount and UnitSmallAmount before formatting. In the history loop it compares DocumentStatus with the Reserve, Approve and System enum values by turning both sides into strings.

Each of these only helps if the value has a different type from the one it already has. The way the code calls them suggests countAmount and summaryAmount are probably decimals, staffId an int, the material name and code fields strings, the amount fields decimals, and DocumentStatus an int. I need to confirm each type in the declarations and in the stock count and material classes before I drop a conversion. A build will catch most mismatches. Comparing DocumentStatus directly with (int)DocumentStatus.Reserve, and so on, only compiles if the property is a numeric type that an int converts to, such as an int. If it is an int, comparing the numbers gives the same result as comparing their decimal string forms, so the codes "1", "2" and "99" come out unchanged.

For the +/- display of the difference, I want to inline the string literals "+" and "<span>" and drop the one-line temporaries positiveSymbol and negativeSymbolStart. I also want to remove the repeated assignment diffAmount = materialList[i].DiffAmount inside each branch. That removal is the delicate part. The formatting after it still reads diffAmount, so I must check that diffAmount already holds materialList[i].DiffAmount for this row before the if/else. It is probably assigned just above the branches. If it is not, the positive and negative displays would pick up a stale or default value, and I would keep one assignment ahead of the branches.

I will not rewrite the JSON builder as a serializer, or rework the status if/else into a lookup. Either would be cleaner, but each changes more than this request asks for and raises the risk that the output drifts. The output format matters to whatever page consumes it. The string-building layout, escaping chain, keys and format strings (formatClass.MaterialQtyFormat with culture) all stay as they are.

Edge cases follow from the types. If any of the name fields can be null, .ToString() on a null string would already throw, so removing it changes nothing there. Convert.ToDecimal on a decimal, and Convert.ToInt32 on an int, are identity operations, so numeric results and rounding stay the same. Removing the DocumentId self-assignment is harmless unless the property setter has side effects, which I should glance at. The isTransferalDay branch keeps the same condition. No other files should need changes.

For tests, the key check is that the JSON for a known material list is identical before and after. That should cover rows with a positive, a negative and a zero DiffAmount, so the "+" prefix and the <span> wrapping are pinned down along with the values they show. A history list with Reserve, Approve and System documents should still produce status "1", "2" and "99". Saving a count should still pass the same staff id to SaveCountData.